When two ping frames are sent back to back over loopback, they can arrive at the peer in a single socket read. Today the receiving side probably passes on only the first frame and loses the rest. This matters because a file's replies follow each other closely. Both the client and the server side should deliver every complete frame contained in one read.

The existing loopback test sends a single ping frame each way. It checks protocol code CONNECT_STATE, label 9 and the "TLRL;12" payload. That never exercises a read that contains more than one frame. The receive path probably parses one frame from the buffer and then discards whatever follows. When replies for a file come in quick succession, TCP can coalesce them, and the trailing frames are silently lost. The fix belongs in the receive handling, which I still need to look at on both the client and server sides. The parser should loop over the buffer and raise an event for each complete frame. It should also keep any incomplete tail for the next read rather than dropping it.

In the test I want to force the coalesced case deterministically. So I concatenate two PingFrame outputs into one byte array and hand it to BeginSend in a single call, from client to server and then server to client. I read twice from each collection and assert both payloads, "first" and "second", arrive. I order them by length so the assertion does not depend on dispatch order. That needs System.Linq. I also rename the test to the plural form, since it now covers multiple frames.